Our test method names and probe output carry short codes such as T1_, T3_, P4_, M2_, A1_ and L1_ in front of the real description. The codes look like entries from some external checklist, but nothing in the code explains them. They make test names longer and noisier in runner output, and readers keep asking what they mean. I want every test in the truck, plane and menu/timed suites named only by the behaviour it checks. The probe script's printed lines should drop the same codes, so results read as plain sentences.

Every [Fact] in TruckTests is named with a grouping prefix: T1_ for level start, T2_ for stop and parking behaviour, T3_ for level completion and unlocking, then T4_ through T8_ for traffic hits, water, timer, pause and buttons, and controls. The other suites do the same with P1_ to P6_ in PlaneTests and M1_, M2_, A1_, L1_ in MenuAndTimedTests. The probe script that walks the scenes repeats these codes at the start of its Say output, for example "T8 steer right" and "M1 languages listed".

The prefixes carry no meaning that the code explains. They only group tests, and several tests share one prefix: there are two T2_, four T3_, two T5_, two T6_, two T7_ and two A1_ tests. In a runner that sorts alphabetically they cluster the tests, but the class itself already groups them, and the rest of each name already describes the behaviour. I'd rather not keep a numbering scheme that has to be kept in step with some list nobody can point to.

I'm stripping the prefix and leaving the descriptive part exactly as it is. I'm not renaming things more broadly. I don't regroup tests into nested classes either, because that would change structure and fixture behaviour and isn't what's being asked. I'm also not switching to [Fact(DisplayName=...)], which would keep two names to maintain. Keeping the existing descriptive tails means reviewers can match old and new names at a glance.

The thing to check is collisions. Once the prefix is gone, two methods in the same class could end up with the same name, and that would be a compile error. In TruckTests every tail is already distinct: TheUnlockedLevelStarts, StopOpensTheBarrierAndReleasesTheBrake, LeavingEarlyResetsTheParkingBar, and so on down to Controls. PlaneTests and MenuAndTimedTests are distinct as well. The name TimeOverShowsTheFailPanel in the menu suite and TimeOverAtOneSecond in the truck suite live in different classes and differ anyway. Controls is a short name, but it's legal and doesn't clash with any method in the class. The one inherited from SceneTest still needs a look in case it defines something with the same name. Method bodies stay untouched.

The other thing to check is anything that filters tests by name. A CI script or a test filter matching "T3_" or "P*" would silently match nothing after the rename. I'll search the repo for such patterns and update them. The probe script's Say strings get the same treatment. Only the leading code changes, so the messages still carry the values they print. Anyone diffing probe output against a saved baseline will need a fresh baseline, because every one of those lines changes text.

For verification, the build has to pass, and that catches duplicate names. The runner should discover the same number of tests in each class as before, with the same pass/fail outcomes, since no logic changes. No new test is needed. What I'd confirm is simply that the discovered test list matches the old list with the prefixes removed.